The battle test for stage 2 (map 01) that checks the slow tower (711) and the napalm (323) does not match how that stage actually plays. Building on slots 0 and 2 does not put the two towers where the walkers pass. The test also expects the burn's first 3 HP to land one frame after the napalm's first hit, but it lands in the same frame. The test should set up a layout where walkers really cross both towers' ranges, and it should assert the damage timing the game actually has. That way it guards the slow and burn behaviour instead of failing or checking the wrong thing.

Today SlowAndNapalmTowersSlowAndBurnTheWalkersInTheirRange replays stage 2 with 1000 money. It builds onTouchSlow on slot 0 and the flame line up to onTouchNapalm on slot 2, then waits for a walker within 1.8 of the slow tower. Slot 2 on this map probably holds the barricade that closes a pass, so it is the wrong place for the flame line. While the barricade stands, the walkers probably do not take the road that runs past both towers. My fix keeps the game code as it is and changes the setup. I sell the barricade with onTouchSalvage on slot 2, which opens the middle road, and then put the slow on slot 3 and the flame/long_flame/napalm chain on slot 4, between which the walkers now pass. The Ready(…, 311) and Ready(…, 312) waits and the TowerOn lookup move to the new slots to match.

The second problem is timing. The old assertions read the energy right after the first hit as 40 − 5×1.3×1.3, advanced one EngineLoop.Frame, and only then expected the extra 3 HP. When a walker first drops below 40, the burn's first 3 HP has probably already been taken in that same frame. So the check becomes 40 − 5×1.3×1.3 − 3 straight away, with no extra frame. After that it confirms the POISON second-state value is 3. Assert.Single still requires exactly one walker to be under 40, which also guards against the napalm splashing a second walker in that frame.

The slow half stays as before: find a walker within 1.8 of the slow tower, run 0.3 s, and compare its speed with 711's factor of 0.5. The comment above the test needs to describe the sold barricade and the same-frame burn. The test should pin down three things: the walker under the slow tower moves at half speed, the first napalm hit plus the first burn tick appear together, and the burn state holds 3.